The edit-flag enums in the V72 and V4.22 data objects now use a new shared set of member names, and the old names are gone. The V72-to-V4.22 user-auth converter still refers to the old names, so it no longer builds. It needs to use the current names and keep pairing edited source items with the correct destination entries.

The converter walks the destination list from intStartIndex to .Count - 1. It records the index of each entry flagged EditEdited or EditSaved in lstIntModifyIndex, which fills in ascending order. It then loops over the source items. Each item flagged EditNormal, EditSaved or EditNew is passed to ConvertItem with the next recorded destination slot, and intUpdateItemCount is advanced. Items with any other flag are skipped. None of those member names exist on the V72 or V4.22 enums any more. The CCommon flag-mapping function and the CUser converters elsewhere have already moved to Modified and Appended, so this file has to follow.

I will only replace the enum member references and leave the two-pass pairing exactly as it is. For the destination list, both old flags map to Modified. For the source list, EditNormal and EditSaved map to Modified and EditNew maps to Appended. That means each Case list names Modified twice. VB accepts this, but it is redundant, and the comment's "three source flags" now means two distinct values. I should check whether a different member was intended.

A test should build a destination list and a source list with mixed flags. It should confirm that qualifying source items fill the recorded destination indexes in ascending order, and that items with other flags do not advance intUpdateItemCount.